The quick-open servlet does not handle an incoming request. It should open the portal for the requested application and home page in the session's command window, then return that window as HTML so the link actually shows something. Its trace monitor is also never initialised, so tracing from this servlet fails or says nothing. Other trace monitors in the module have the same gap.

The class already has a static helper, getDocumentManager, that finds the command window for a session and request. There is also a getPortalDocumentManager helper that takes the session, that window and an application and home-page name. But the class never overrides request, so a call to the servlet gets no portal and no output. The static _trace field is declared with no value. Any trace call through it would probably hit a null monitor.

I'll override request. It will get the command window, pass the Application and HomePage request parameters to getPortalDocumentManager to open the portal in that window, then ask the session's CATHTMLSessionManager for the "html" renderer of the window and render it to the request output using the request URI and parameters. I render the command window, not the portal document, because the window is what the user navigates. Missing parameters are handed on as they come, so how null is handled still needs a look in getPortalDocumentManager. I'll set _trace with CATTrace.getMonitor("PPRQuickOpenServlet"), matching the other classes being fixed. A test should request the servlet with both parameters and check that HTML for the command window is written.